MainForm and its partial class files contain unused fields and using directives: a resource manager, a culture, a refresh flag, a selected R400 input index, an open-nodes list and a duplicate configuration field. They clutter the form and hide which state actually matters. Remove them so the form's state is clear and nothing behaves differently.

MainForm is split across several partial files. One part declares `rm`, `culture`, `refresh`, `inputR400Selezionato`, `listaNodiAperti` and a public `configuration`. Another part declares its own `configuration` along with a `translator` field, and carries `using tools.assemblyinfo` and `using org.apache.log4j`. As far as I can tell these fields are never read. The duplicate `configuration` is the worst of them: in one partial class a member may be declared only once, so it is at best confusing and probably a compile error. I am deleting the dead declarations rather than wiring them up, because nothing depends on them. The tree nodes that hold selection state (`nodoSelezionato`, `nodoSelezionatoInput`, `nodoSelezionatoExprDisp`) stay.

The risk is a reference I have missed in another partial file or in the designer file. Before removing each field I need to search the whole project for it, including `listaNodiAperti`, which the summary comment above its own declaration describes. If that walker still records open nodes somewhere, it has to be changed too. The comment itself should probably be reworded, since it will now sit over nothing. Removing the two usings needs a check that no log4j or assemblyinfo type is used in that file. The real test is that the project builds and that expanding and selecting tree nodes still works as before.